The door initialisation in LevelBonusWindowsManager takes an underscore-prefixed parameter and then copies it into a local variable that is used once. This is noise that hides intent and doesn't match the naming used elsewhere. It should read plainly with behaviour unchanged, in line with similar cleanups across the codebase.

Init accepts _entityCategory. In the ENTITY branch it copies that value into a local named entityCategory. The only use of the local is the next line, where it is passed to EntityManager.Instance.Spawn together with waypoint0's position, rotation and localScale. The copy does nothing. The underscore prefix only exists so the local can take the clean name. If I rename the parameter to entityCategory and drop the local, the Spawn call can stay exactly as it is, because it already uses that name. The alternative, keeping the parameter name and passing _entityCategory to Spawn, would leave the odd prefix in the signature, which is the part readers trip over.

Behaviour is identical: EntityCategory is passed by value and nothing reassigns it between the copy and the call. Callers pass the argument positionally, so the rename probably doesn't affect them, though I'll check for any named-argument calls. No test needs to change. The existing door spawn path is enough to confirm that the enemy still appears on the first waypoint.